When Steam reports that creating a Workshop item failed for a reason the upload flow doesn't handle specifically, the game treats it as success and opens the upload menu with a bogus item. Such unhandled failures should instead show the player an error.

Right now the switch on result.m_eResult handles k_EResultTimeout and a privilege-related result, and sends everything else to the default branch. That branch assumes success. It checks m_bUserNeedsToAcceptWorkshopLegalAgreement, builds a SteamWorkshopItem from m_nPublishedFileId and calls CreateUploadMenu. So any other failure code ends up constructing an item from an ID that is probably meaningless, and the user walks into an upload that cannot work. The comment above the switch even says unlisted results are "treated as success," so that behavior is documented but wrong.

My fix is to move the success path under an explicit case for k_EResultOK. A new default branch then calls CreateErrorCreatingWorkshopItemMenu with a generic unknown-error string, and the comment gets updated to match. I prefer this over listing more failure codes, because Steam has too many results to enumerate. This way only genuine success ever proceeds. I still need to check that Strings.ErrorCreatingUnknown exists, or add it. Timeout keeps its current ErrorCreatingOk text. A test should confirm three things: OK opens the upload menu, the legal-agreement handling still runs on success, and an arbitrary other result shows the unknown-error menu without creating mSWI.